Several event handlers name their parameters with single letters: m, t, e in the achievement-progress handlers, and v, m, s in the HUD. These names say nothing about what they hold, so the code is harder to read. Rename them to describe their contents, with no change in behavior.

OnMultiplier(int m, Transform t) advances progress only when m is above 1, and it passes m as the subtype. OnEnemyKilled(Enemy e, GameEnt attacker) returns early on a null e and otherwise passes (int)e.subtype. Nothing is wrong in the logic. The names are the problem: a reader has to recover what m and e mean from the context. I'll rename them to multiplier, target and enemy. The surrounding HUD handlers get the same treatment at the same time: cannon, stars, streak, combo, attemptText and attempt. There the old local named wave actually held an attempt count.

Only names change, so comparisons such as > 1, the null check and the SetState arguments have to stay exactly as they are. These are parameter names, and C# callers normally don't bind to them, but I should still look for any named-argument calls, or any reflection- or string-based invocation of these handlers, before I call the rename behavior-neutral. Existing tests of combo progress and kill counting should pass unchanged.